The start-up harness registers two loading prefabs, "Loading" and "Loading2", but the Launch scene only needs the one it actually starts. The extra registration is dead weight and could hide a wrong prefab being loaded. The harness should register only what launch really uses.

Right now Main resets the host with saved data kept. It registers both "Loading" and "Loading2" through a small Loading(name) helper that creates a GameObject and adds the Loading component. It then registers the Launch scene with its camera, canvas and start-up script, plus a builder for Home. As far as I can tell, the start-up path probably only requests "Loading2". That means the "Loading" registration just pads the setup, and if anything did ask for it, the request would quietly succeed. I still need to confirm in the start-up script and the other changed files that nothing requests "Loading".

I'll drop the "Loading" registration and the helper, since with a single caller the helper adds nothing. "Loading2" will be built inline with new GameObject("Loading2", typeof(Loading)), which gives the same named object with the same component. I'll also update the header comment to mention a single loading prefab.

One edge case needs checking. If some code path still asks for "Loading", it will now fail, so I need to see how EngineHost handles an unregistered prefab name. A test should pin down that frames still run until Home comes up with only "Loading2" registered.